Every image is treated as unsupported. A readable JPEG of normal size comes back as not supported from the metadata support check, even though its reason is cleared as if it were fine. Supported images should be reported as supported, and the test suite should guard this against regressing.

In the EF metadata code, the switch on SupportedImageState clears CannotProcessReason in the Supported case but also sets isSupported to false. That is probably a copy-paste slip from the too-small case below it. As a result, IsImageSupported fails for good images. The fix is to drop that assignment so the Supported branch leaves isSupported at its default. I assume the default is true, but I still need to check where it is initialised.

A test should save a real 300×300 JPEG, build an EFDOPMetadata with those dimensions, and assert that IsImageSupported returns true. Reaching that path probably makes the metadata entity ask the service locator for an IImageMemoryTable, and the test locator has none registered. I'll add a permissive test table whose CanDisplayImage always returns true and whose GetMinimumMemoryForItem returns 0. I'll register it next to the sidecar and thumbnail test services rather than mocking per test. That way memory limits never decide the outcome in tests.